When OPLL is selected in the chip-type box, OP2's TL field becomes VOL and accepts only two digits. That limit stays after switching back to OPNA or another chip, so TL values up to three digits can no longer be typed. TL should take three digits again.

Picking OPLL relabels gbOP2TL as "VOL", sets the tooltip to "MAX:15" and sets txtOP2TL.MaxLength to 2. The label and tooltip are recomputed on each chip change, but nothing restores MaxLength, so the two-digit cap leaks into OPNA and the rest. The fix goes in the TE reset block that runs on every chip switch, the same place that re-enables gbOP3 and gbOP4 before the SetOPAttribSub calls. There I set txtOP2TL.MaxLength back to 3 with a comment that OPLL lowers it to 2. Resetting in that one shared spot is cleaner than having each non-OPLL branch set the length. I still need to confirm that the OPLL path applies its 2 after the reset, so OPLL keeps its cap.

In ChipTypeTests, right after the existing OPLL assertions, the test should check that MaxLength is 2. Then it switches to index 0 (OPNA) and checks that MaxLength is 3 again. That pins both the OPLL value and the restore on the way out.